When a body slot is selected in the main avatar UI, the backpack list is built only from sub-avatar items for that slot. Main avatar pieces that belong in the same position, such as Hair when Head is selected, never appear. The list should show every avatar item that fits the selected position, main or sub, so players can equip them.

Right now the refresh takes the selected object's name from MainUIMediator, maps it to an AvatarPosType through AvatarDataType.MapKeyToPosType, and passes it to BackPack.GetSubAvatarList. Head has no list of its own, so it falls back to the "Hair" key. The filter is the problem. Because the lookup only returns sub-avatar items, main avatar equipment for that position is dropped before sorting and filtering even start.

The backpack is gaining GetAvatarList. It keeps any AvatarEquip whose AvatarGroupData.GetAvatarPosType matches the position. I'll call it in both branches so Head and every other slot behave the same, and keep the Head-to-Hair mapping. GetSubAvatarList may still have other callers, and changing its meaning would surprise them, so I'm leaving it alone and not widening it. A test should select a slot where the backpack holds both a main and a sub avatar item for that position and check that both appear. It should also check that Head still lists Hair items.